Whether the game is running on kewlbox.com is only known once the main object's Start has run. Anything that checks this flag during its own startup can see it still unset and behave as if off-site. The flag should be correct from the moment the main object exists.

Right now onKewlbox is set at the top of Start by checking whether Application.absoluteURL contains "kewlbox.com". The method just before Start, probably Awake, already assigns the static-style screen references (rulesScreen, aboutScreen, gameMenu) from their prefabs and calls DontDestroyOnLoad. Unity runs every Awake before any Start, but the order of Start calls across objects is not fixed. So another component that reads onKewlbox in its own Start, or in an Awake, can read the default false. The fix is to compute the flag in that earlier method, next to the other early assignments. I would rather do that than add script execution order settings or turn the flag into a lazy property, because it is a pure URL check with no dependencies.

Start keeps the puzzle pack parsing unchanged. Callers that read the flag still need a look, to confirm none rely on the old later timing. A test should pin down that the flag is already correct before Start runs.